The command line can read an engine module but can only do part of what the host tool does with it. It cannot read the maintenance monitor, cannot write dataplate texts, and cannot choose the datalink protocol. It cannot write to a password-protected module. For the RoadRelay it only shows identity and sets the clock. Trims are also converted as if every module kept metric values, so values read from and written to English modules come out wrong. I want these gaps closed so that PowerSpec can be scripted for all of these jobs.

Today `Shown` assumes the module stores metric values. Without --metric it converts metric to English. With --metric it prints the raw value under the metric label. `EcmWrite` makes the same assumption the other way round: it converts the typed value from English to metric unless --metric is given. That only holds for CORE2. The other modules keep English values, so both reads and writes are off for them. I want one rule, `MetricModule`, that is true only when `DeviceInfo.EcmId` is CORE2. `Shown` then passes the value through when the display units match the module's units and converts otherwise. A matching `Stored` does the reverse for writes and takes the module's units as a parameter. That parameter matters because the RoadRelay keeps English values no matter what its id is, so it will pass false.

`EcmWrite` also splits on '=' inline and treats anything that is not a feature as a trim. A dataplate name would fall into the trim branch and fail. I'll pull the parsing into `Assignments`. It returns null when there are no arguments or when one argument has no '=' or starts with it, and the caller shows usage. An unknown name still throws from `Enum.Parse`. I'll also pull the setting into `SetRecords`, which dispatches on `GetTypeBySystemName` to dataplate, feature or trim. It returns false for any other name, so the write stops before anything is sent. The ECM write then reads dataplate data when the module has some, reports dataplate error messages next to feature and trim ones after `ValidateNewSettings`, and writes the dataplate before the features. Sharing `SetRecords` means the RoadRelay write gets the same parsing for free.

A protected module raises `OnPasswordRequired` during `PrepareForEcmWrite` and then refuses with `PasswordNotSetException`. The host answered through a dialog; here a --password option plays that part. While the prepare runs, a temporary handler validates the supplied password, trying the master password first and then the adjustment one. If a password was given and the exception still comes, I prepare once more and let the module accept or refuse with its own message. Without --password the exception propagates as it does now. The handler is detached in a finally so it can't linger on the shared `WriteEcmData`.

`ChosenDevice` is the one place every command goes through before connecting. Setting `Connections.ProtocolSettings` from --protocol there covers both ecm and roadrelay.

The maintenance read follows the monitor read: call `ReadEcmMaintenanceMonitorData`, then walk the records. Records whose `TotalVehicleDistance` is null are skipped, since there is nothing in them to print. For each record I print the current totals, then one line per reset log, pairing each total with its since-reset figure.

For the RoadRelay, `settime` keeps its behaviour and still falls through to the banner. Any other argument goes to a new branch. `write` reads trims and features, sets them in English units, and writes through the RR-specific feature and trim calls. `reset faults` or `reset trip` calls the matching RR reset and reports "done" or "refused", exiting 1 on a refusal. Anything else shows usage. Both help strings need updating to mention the new verbs and options.

Tests should pin down the unit handling for CORE2 and non-CORE2 modules, with and without --metric, including that `Stored` undoes `Shown`. They should also cover the `Assignments` rejections, usage on a name that is neither dataplate, feature nor trim, and the retry after a password refusal only when --password is given.